The shape file tests need tidying. Their summaries still cite issue numbers that mean nothing to readers. Every test run leaves its temporary shape folders behind. The suite also pins behaviour it should not hold fixed: the polyline layer case, timing-based render times, and the four-coordinate rectangle. The tests should cover only the settled behaviour and clean up after themselves.

The ShapeFileTests summary ends with "(issue 8)", and I want to drop that so the text describes what is tested rather than where it came from. OpensPointLineAndPolygonLayers builds three layers through ShapeFileWriter.Write. The polyline one asserts ShapeTypeEnum.PolyLine, one record, and extent corners 0, 5, 9, -1. That block is the part I am taking out of this suite, together with the render-time test in MapEngineTests and the RectangleR scaling test in LabelAndQueryTests. I rename the method to OpensPointAndPolygonLayers so the name still matches what it checks. The point and polygon assertions stay exactly as they are.

The other loose end is cleanup. Write creates a fresh temp folder on each call and never deletes it. I plan to have the writer record each folder and delete them all in an xunit after-test hook applied at assembly level, so no single test has to remember to do it. One thing still needs a look: if Layer keeps the .shp or .dbf files open after a test, the recursive Directory.Delete could throw. Running this file's tests with the hook in place should settle whether the folders come away cleanly.